On Mono, after I submit, cancel or delete in the table-column transaction editor, the window that opened it stays disabled and no longer responds to input. This happens with the Submit and Cancel buttons, with the Enter and Escape keys, and with delete. Every one of these paths should hand control back to the owning form so editing can go on normally.

Every exit path in this editor calls this.Dispose() after notifying tblColTrxEditIf. That covers ButtonSubmit_Click, buttonCancel_Click, the key handler for Enter and Escape, and the delete handler, which first calls dbMng.deleteTblColTrx. FormTrxEdit opens this editor with ShowDialog, so it is modal. Under Mono, disposing a modal dialog directly does not run the normal modal teardown, and the owner stays disabled. Calling Close() instead ends the ShowDialog loop the normal way, and the owner is re-enabled. A form shown with ShowDialog is not disposed on close, so FormTrxEdit should probably dispose it after ShowDialog returns, for example with a using block. I still need to check that.

I will replace Dispose with Close in all five places and keep the existing order of doSubmit, submit and cancel calls. I will also add a comment on ButtonSubmit_Click explaining why Close is used, so nobody changes it back. Since submit and cancel run before Close, the callbacks still fire exactly once. A test should open the editor modally, exit it by each route, and check that the owner is enabled again and the right callback ran.